If I close a picture window while its puzzle (logic) window is still open, the grey-scale companion window stays behind. When I then close the puzzle window, closing misbehaves under Mono, and the number-estimation info window is left open too. Closing the picture and then its puzzle should tidy up every related window and leave the main window running.

Right now, when MainWindow opens an ImageForm it creates a grey-scale window `g` and points it at `f.CurrentBMPGS`. Nothing closes `g` when `f` goes away, so it keeps showing a bitmap that belongs to a form that is gone. The fix I want is to close `g` from `f.FormClosed`. I tie it to closing rather than to disposal because the grey-scale view has no reason to outlive its image form.

The LogicForm wiring has a second problem. `CellChangeForm` sets `f.FocusCell`, and Mono's DataGridView raises a current-cell change while the logic window is closing. If `f` is already disposed, that write lands on a dead form. So I keep the handler in a variable. I remove it in `lf.FormClosing`, before the grid lets go of its cell, and I also make the handler check `f.IsDisposed`, which covers any earlier stray events. NumEstInfoForm also needs to close itself when its LogicForm closes, so it has to handle `LogicForm1.FormClosed`.

The test should close the picture and then the puzzle, after opening the estimate-correction menu. It should then check three things: no ImageFormGS is left, no live NumEstInfoForm is left, and the main window is not disposed.